The secondary side of a pulled distribution fails when DistributionImporter calls it. The importer puts the connection's token in the "evvitor-distribution-token" part, but the endpoint treats that part as a zip archive holding a distribution configuration, so a real request breaks before any import runs. Callers also have no reliable way to follow the run. Right after the POST is accepted, its status can still come back as not found, and there is no hint of when to ask again. I want the endpoint to accept the form the importer actually sends and to make the run trackable from the moment it is accepted.

The POST handler currently reads the multipart body and takes the part named "evvitor-distribution-token" as a stream. It opens that stream as a ZipArchive and copies the first entry into the working folder as "distributionConfiguration.bpml". Then it reads the tasks from the other part and queues Run in the background. A 202 comes back with a Location that points at the status route. Inside Run, a fresh TaskEventLog is created and a DistributionStatus is stored under the working folder id in _finishedPulledDistributionExports.

There are two separate problems. First, the token part holds the connection's token, which the connection authorize service has already checked; it is not a zip. So the ZipArchive constructor fails on every genuine request. The fix is to stop reading that part in this handler at all, which also makes the distroStream read unnecessary. The test form helper should send a plain StringContent token instead of building a zip, and its System.IO and System.IO.Compression usings can go. Second, the status entry appears only once the background item actually starts. If the queue is busy, a caller polling the Location gets NotFound, and that looks exactly like a failed run, since a failed run also has no entry.

I could have kept the status creation inside Run and made GetStatus treat a missing entry as pending. But then "never existed" and "failed" and "not started yet" all look alike. Instead I create the DistributionStatus with its TaskEventLog in the handler, just before QueueBackgroundWorkItem. Run then takes that same EventLog from the dictionary rather than making its own. That way one log object is shared, and nothing overwrites the entry when the run starts.

That ordering brings an edge case. If GetTasks returns null, the handler must not register a status, because no run would ever finish it and the caller would poll forever. So I throw InvalidDataException when the tasks cannot be read, and I do it before the status is stored. It lands in the existing catch that rethrows as BpmnSerializationException, so a bad tasks part still fails before anything is queued. An exception from reading the stream fails just as early.

For the polling contract, the 202 gets a "Retry-After" header of 1 alongside the Location. The status action changes with it: it returns Accepted while the status is not Finished. When it is finished, it returns Found with the status and a Location built from the first absolute link in status.Links, or no location if status.Links is null. The swagger attributes need updating to match. The integration tests also need the binders registered for the tenant listeners and a temp folder to work in, so the pull can run end to end.

The tests should pin down several things. The token part carries a plain token string and the request is accepted. A form whose own disposition is not named as the token is refused. Tasks that are not tasks XML fail with nothing queued. A working folder that never ran reports NotFound. Tests should also check that the accepted response carries Location and Retry-After, and that status polling moves from Accepted to Found once the run completes.